When a stage is added, the partial factor key is wiped too often. It survives only when the stage tree is empty and the data is a sub-stage at the same time. It should survive whenever the tree is empty or the data is a sub-stage, matching where the partial factor box is enabled. Separately, modal dialogs opened from this form are never disposed, so their resources leak.

In the add-stage handler, after Dlg2Data succeeds, PaftK is reset to 0 if trvStage.Nodes.Count != 0 OR _stagD.bSubStage is false. That keeps the key only when the tree is empty and the stage is a sub-stage, and the comment above it says the same. But the partial factor box is enabled when the tree is empty or the stage is a sub-stage, so users can type a value that is then silently thrown away. The fix is to clear only when both hold: the tree is non-empty and the stage is not a sub-stage. I'll switch the operator to AND and rewrite the comment so it states this rule. A test should check all four combinations. The key is kept in three of them and cleared only for a non-empty tree with a non-sub-stage. It would be worth checking the enabling code once more to confirm it really uses the same condition.

While I'm here, the LDF dialogs and the AddStage dialog are created with new, shown with ShowDialog, and then dropped. A modal form shown this way is not disposed when it closes. I'll call Dispose after each one is used. Both LDF cases read dlgLDF.LDF before the call, so the value is taken in time. Wrapping each dialog in using would also work and would be more robust to exceptions. An explicit Dispose is the smaller edit.